When a material's sampler settings are copied into the graphics sampler state, the filter and border-colour fields no longer line up. The engine-side parameters now use their own filter type, which has aliases such as Nearest and Smooth, and a border colour that is no longer a plain int. Mag, min and mip filters should be translated by meaning and the border colour should keep its exact bits, so sampled textures filter and clamp as authored.

Right now the copy assigns sp.MaxFilter, sp.MinFilter and sp.MipFilter straight into ss.MagFilter, ss.MinFilter and ss.MipFilter, and sp.BorderColor straight into ss.BorderColor. The source filters are TexFilter values, while the targets are VTextureFilterMag, VTextureFilterMin and VTextureFilterMip. Assigning across those types either doesn't compile or relies on the numeric values matching, and TexFilter has extra names that have no direct Gfx counterpart. The border colour is probably unsigned on the engine side while the sampler state wants an int. The other fields, such as the address modes and the anisotropy clamp, are unaffected.

I'd rather map by name in one small switch than cast TexFilter numerically, because a numeric cast would silently break the moment either enum is reordered. Point and Nearest both become Point, Linear and Smooth both become Linear, Anisotropic stays Anisotropic, and anything else becomes None. The Gfx mag, min and mip enums share their values, so one helper returning VTextureFilterMin can be cast to the other two. The exception is mip filtering: anisotropic doesn't make sense between mip levels, so I send it to Linear explicitly. For the border colour, an unchecked int cast keeps every bit, so colours with the high bit set don't throw or change. Tests should cover every TexFilter value for min and mag, Anisotropic for mip giving Linear, an unknown value giving None, and a border colour with the top bit set round-tripping bit-for-bit.